A round light source inserted with only a radial deviation behaves differently on the CPU than in the GPU export. The export spreads its rays by that deviation in both X and Y, but a CPU simulation treats it as a parallel beam. The source editor also shows zero square deviation. The CPU path and the editor should read the same spread the export uses, so both backends agree.

When the source occurrence is loaded, the code reads FX64_LightSource_RadialDeviation, then reads FX64_LightSource_SquareDeviationX and FX64_LightSource_SquareDeviationY with a fallback of 0. A source inserted from the content center carries only the radial attribute, so the X and Y angles come out as zero. Any code that uses _deviationAngleX and _deviationAngleY then gets no spread, probably the CPU ray generation and the source editor's square fields. The GPU export already treats a radial-only source as having that angle in both directions, and that is the mismatch.

My fix is to use _radialDeviationAngle as the fallback for the two square attributes. This works because the radial value is read just before them. Explicitly stored X and Y values still win. A source with no deviation at all still falls back to 0 and stays a point-like beam. I'm not rewriting the stored attributes, because the fallback is enough and keeps the saved documents untouched. The test should insert a radial-only source and check that the editor shows 45 in both square fields. It should then run a CPU simulation and assert that the largest ray angle off the axis in Y and in Z falls between 30 and 45 degrees, not a parallel beam.